Several match-related scripts spell out fully qualified type names inline, for example System.Collections.Generic.List, System.Collections.IEnumerator and global::VelvoDor.Customization.AvatarLoadout. This makes the code noisy and inconsistent with the rest of the codebase. These names should be tidied up to use ordinary using directives, with no change in behaviour.

In MatchChatUI, unpacking the packed avatar to read the head skin names the loadout type as global::VelvoDor.Customization.AvatarLoadout, twice in one statement. The scroll coroutine's return type is spelled System.Collections.IEnumerator. The file already imports System.Collections.Generic, Mirror, TMPro and the Unity namespaces, so these qualified names are just noise. I'll add using directives for System.Collections and VelvoDor.Customization, then shorten the names to AvatarLoadout and IEnumerator. The global:: prefix suggests someone once feared a name clash. I should check that no other AvatarLoadout or IEnumerator becomes ambiguous inside MatchChatUI. If the file compiles cleanly, there is no clash.

The same cleanup fits MatchmakingScreen, MatchRoster and MatchFees. Each gets a System.Collections.Generic import and shorter List or Dictionary names. Nothing should change at runtime, so the only test I need is that the project compiles without ambiguity errors.